The SM material converters no longer compile. The concrete EN converter, and its siblings for reinforcement, welding and EN 2023 concrete, copy enum properties such as AggregateType, CementClass and DiagramType straight across, but the source and target enum types now differ. The build must pass, and every material must keep its setting after conversion.

MaterialConcreteEnToSmConverter assigns source.AggregateType, source.CementClass and source.DiagramType straight onto the StructModel material. The source properties are probably now typed with the data model's own enums, not CI.StructModel.Libraries.Material.ConcAggregateType, ConcCementClass and ConcDiagramType. C# has no implicit conversion between two enum types, so these assignments stop compiling. A switch for each enum or an Enum.Parse by name would survive a reordering, but they are a lot of code for types that probably mirror each other. I choose an explicit cast to the fully qualified target type, which keeps each line a single assignment.

A cast carries over only the underlying integer. So I still need to check that each source and target pair has the same members with the same values. If one does not, the cast picks the wrong member or an unnamed one and gives no error. The same fix is needed in the EN 2023 concrete converter, the CAN, AUS and EN reinforcement converters, and the CHN welding converter's Loading. A test should convert each member of each enum and check that the target member has the same name as the source, so any drift in values is caught.